The nested helper scopes inside the player self-test each reach their owning PlayerSelfTest through a different member with an unclear short name (zkf here; xbh, zvv, abfi and aaue elsewhere). Reading or extending any helper means first working out which cryptic name means "the running self-test" in that class. I want every helper to reach the self-test through one plain, shared name, the same way in every file. The checks, their messages, the waits, camera aiming and captures should all behave exactly as they do now; only how the helpers refer back to the test should change.

Right now the helper class bmi waits for the authority to answer pending edits. If any are still waiting, it calls zkf.Check(false, …) with the pending count in the message. Its tool-switch helper calls zkf.Check to confirm that Tab picked the Edit or Place tool. The flower-rest check reaches the self-test through track.test.zkf. The aiming helpers go through test.zkf.AimAt. In all of these, zkf stands for the PlayerSelfTest instance. The name says nothing about that, and the sibling scopes in other files use unrelated names for the same thing.

The fix I'm settling on is to give each nested scope a public field named test, of type PlayerSelfTest, and send every Check, AimAt, Press, Click, ScrollIntoView, SaveWindow and bootstrap access through it. These scopes already expose their dependencies as plain public fields such as controller, hud and touch, so one more public field fits how they are built. A constructor parameter would mean touching every place that creates a scope in a different way. Making the helpers non-nested or static would be a far bigger move for what is meant to be a naming change.

One wrinkle in this file is that some scopes already have a member called test that holds the enclosing scope, not the PlayerSelfTest. That gives chains like track.test.test.Check and test.test.AimAt. It reads awkwardly, but each hop is still correct: the first test is the parent scope and the second is the self-test. Renaming the parent-scope members too would spread the change much further. I'll keep them and accept the doubled name for now.

What else has to change: every place a scope is created must set test, or the first Check will throw a null reference instead of recording a failure. I still need to go through the initialisers for bmi, bqc, axf, DecorTour, Run, HexScope, PlantScope and the scope behind track.test and AimClose. The old zkf-style members probably become unused once every call site is switched. Whether they can be deleted needs a look across the files not in this set, because another helper may still read one of them.

Behaviour must not drift. The wait in bmi should still yield until nothing is pending or its time runs out. It should still report the failure only after that wait, with the count, carry on afterwards, and then wait the same four frames. The flower check should still return after a single "the flower is drawn" failure when there is no flower or root. Otherwise it runs the same three checks: the host matches, the lean is under 0.5°, and the foot is within 0.05 of the axis and more than 0.1 up it. AimAsOperator should still take Item4 of the operator's view when one was recorded, and the stored heading when not.

For testing, a full self-test run should produce the same set of check messages and the same pass/fail results as before. The main thing to catch is a scope whose test field was never set, which would show up as an exception rather than a failed check. It is also worth forcing the windowed and touch paths, because they reach different calls such as MoveMouse, PanelCenter and ScrollIntoView, and a missed assignment would only show on those branches.